The prologue tests script the love-question phase with a hard-coded count of six lovable NPCs. If the roster of lovable NPCs in the game constants grows or shrinks, the scripted clicks fall out of step with the questions actually asked. The tests would then fail or check the wrong screens, for reasons unrelated to what they test. The number of love rounds the tests script should follow the game's real list of lovable NPCs.

Two tests build a click script for the love questions. The first scripts one round by hand, which covers the first NPC and includes the look checks around the Skip button. It then loops from 1 while i < 6 for the remaining rounds, each round being a LoveYes/LoveNo pair, a wait, and a Return. The four-player test loops from 0 while i < 6, with two yes/no pairs per round. Both loops assume exactly six lovable NPCs. The game already has NGameConstants.GameConstants.LovableNpcs, so the literal copies a fact the game owns.

The fix is to use LovableNpcs.Length as the loop bound in both places. The first loop keeps its start of 1, because round one is scripted separately. The second loop keeps its start of 0. I am leaving the later answer loops alone, the ones with 6 and 12 iterations that click Answer and NextButton. They count quiz questions per player, not NPCs. Tying them to the NPC list would be wrong.

Edge cases: if the list ever held only one NPC, the first loop would run zero times and still be correct, because the manual first round covers it. An empty list would break the first test's manual round, but that would be a game design change anyway. The test project needs to reference the NGameConstants namespace, and it probably already can, since the tests drive the game. Tests should go on to pin down that the prologue finishes and the quiz screens appear after the final love round.